Several local variables in the viewer code have names that misstate what they hold, and this makes the logic harder to follow and review. In the amplifier slider handling, the value named `max` is really the slider's midpoint. A value named `fft` is really the number of interpolation points. A loop variable named `dashi` is just an x coordinate. Similar unclear names such as `kmul`, `pixelsuf`, `blp` and `prevCursorPoint` appear elsewhere. These locals should have names that match their meaning. Behaviour must stay exactly the same, since this is purely about readability.

In `SetTrack` and `trbAmplifier_Scroll`, a local called `max` is computed as half the span between `trbAmplifier.Maximum` and `trbAmplifier.Minimum`. It is then used as the pivot: the slider sits there in `Mode.Source`, values below it map linearly toward `MIN_AMPLIFICATION`, and values above it map toward `MAX_AMPLIFICATION`, with the amplification equal to 1 at the pivot. Calling it `max` suggests the slider's top end. Anyone reading `(x - 1) / (MAX_AMPLIFICATION - 1) * max + max` could easily think the formula is wrong. Renaming it to `mid` makes the two-segment mapping read correctly. I keep the expression exactly as it is, including its integer division and the fact that it does not add `Minimum`, because changing it would change behaviour. Any question about a nonzero `Minimum` belongs in a separate task.

The other renames in this file follow the same idea. In the control-line drawing, the `foreach` variable `dashi` holds x positions passed to `DrawLine`, so I rename it `x`. I need to check that no other local or parameter named `x` is in scope there, because C# rejects shadowing and the build would fail. In the mouse handler, `fft` is `DrawingRectangle.Width - 14` and is passed as the third argument to `SetInterpolationParam`. It reads as a point count, not an FFT size, so I rename it `pointCount`. I should confirm that parameter's meaning in the spectrum class. If it turns out to be something else, the name should follow that meaning.

The same cleanup applies to sibling files. `blp` becomes `framePen`. `kmul` and `pixelsuf` become `pixelLength` and `pixelUnits` in the `FileHeader` methods. In the selector, `prevCursorPoint` becomes `startCursorPoint`, since it is captured once in `ReshapeBegin` and measured against for the whole drag, not updated each step. In one writer method, `kmul` and `pixelsuf` are assigned but never read after the header call, so I drop them. In the Ifc view update, a local named `m_ifcView` shadows the field of the same name and forces `this.` to tell them apart. Renaming the local to `ifcView` removes that trap, but I must make sure the field assignment still targets the field.

These are pure renames, so nothing new needs testing. What matters is that the project compiles and behaviour is unchanged. A useful check is that the amplifier slider still shows amplification 1 at its midpoint, stays continuous on both sides, and that `SetTrack` followed by a scroll round-trips to the same value. The reshape drag should also track the starting cursor position as before.